The "offer wall opens on the platform" test for Job 144 calls the offer-wall hook directly, so it never exercises what a player actually does. It should go through the bottom menu into the luxury shop and open the free-diamond tab. It should show that the first free-charge service is picked by default and cannot open an offer wall, because its user id is unset. Only choosing the second service should open the offer wall on the platform.

Today TheOfferWallOpensOnThePlatform calls UI.OpenFyberOfferWall and waits up to 10 steps for "FyberOfferWall" to reach the native server. That only shows the hook reaches native code. It says nothing about the shop: whether the free-diamond tab lists its services, which one starts selected, or whether the button respects an unset user id. I want the test to walk the real path. Reaching the luxury shop takes the bottom menu's ButtonMenuMarket and then a store button in PanelPopupShop. That is a reusable step, so I'm adding a static Town.OpenStore(nNpc) next to PressHud rather than inlining the lookups.

In the test I open store 1, then wait up to 100 steps until Canvas2's Loading object is inactive. I switch on Toggle4 and press Display4's Button. Next I run 10 steps and assert that "FyberOfferWall" was not received, which covers the default first service with no user id. Then I pick Sdk2 in the tool list's Grid0, press the button again, and expect the message within 10 steps. Finally I close the popup with ButtonClose so later tests start from a clean town. The negative check needs a fixed wait instead of a condition, hence RunUntil(() => false, 10). That wait is probably long enough, since the positive case uses the same bound.